The buttons on the settings screen do nothing when clicked. Operation, Encoder, Input, Output, Network, Other, Prev, Next, Save and Cancel are all inert, so users cannot move between settings pages, keep their edits, or leave the screen. The category buttons should open that category's first page. Prev and Next should step through every page in order, including the second pages of Operation and Network. Save should apply and store the edited settings, then return to the job manager. If a field cannot be read, Save should leave the user on the page. Cancel should return without saving.

Right now the settings buttons are built by MakeButton with a null handler, so nothing is attached to them. Some categories span two pages: Operation has navSetPageOper12 and navSetPageOper345, and Network has navSetPageNet1 and navSetPageNet2. A flat "one page per button" model therefore does not work for Prev and Next. I will keep a category index and a page index within the category, in SetIndex and SetSubIndex, which I should check are declared and start at zero. The pages go in a jagged array in category order. The category buttons, Prev and Next share one handler that dispatches on bt.Name, which matches the names passed to MakeButton. Writing ten near-identical handlers would be the alternative, and it is worse. Prev steps back within a category or falls to the last page of the previous one. Next does the reverse. At the first and last pages they stay put. A name missing from the categories array would give index -1, but only the six category buttons reach the default branch.

Save and Cancel get their own handler. Save runs ChangeSet first. ChangeSet can throw from int.Parse on the '-' separated fields, so the file write to valberaSetting.bin under FolderPath comes after it. On failure, the exception is logged to the console, EditState stays true and the page does not change. Cancel clears EditState and returns to navPageJobMgr without writing anything.

Saving now persists what ChangeSet builds, so two bugs there must be fixed alongside. PickUpValue takes setEnc18 and setEnc21 in swapped positions, and the same goes for 20 and 23. BarNo also keeps the one-based job instead of subtracting the 1 that UpdateSet adds. Tests should check the page order across Oper12 to Oper345 to Enc12 and back, check both ends, and confirm that a malformed zero-point text leaves the file untouched and the page unchanged.